When a cliff floor goes back to the pool, the ground piece it put at its end stays behind in the world. Recycled cliffs then leave stray ground lying around. A cliff's ground should be handed back together with the cliff, so the pooled scene stays clean.

Today Cliff.Place colours its centre, calls base.Place, then asks GroundManager.PutGround for a SideType.Ground piece at EndPos with the last argument false. It throws away what PutGround returns. The cliff keeps no reference to the ground, so nothing ever deactivates it when the cliff is pooled. Highway has the same leak, and I'm fixing it the same way. PutGround returns a BaseSide, so I can hold it in a field, assign it in Place, and override OnDeactivate to call base.OnDeactivate and then ground.Deactivate().

I could have the GroundManager track grounds per floor instead. But the floor owning its own side piece is simpler and matches the Highway fix. One edge case: if OnDeactivate could run before Place, ground would be null. That path probably needs a look. ThreeLineRoad now routes its extra ground through PutSideFloor, which probably already ties it to the floor. A test should lay each line type, pool the floor, and check that its ground is deactivated too.